When the quest panel is opened with a quest to guide the player to, the guide hint does not reliably land on that quest. If the list is short enough that the scrollbar stays hidden, no hint is given at all. If the list is long, it scrolls by the quest's position in arrival order, not its place in the sorted list. A quest that sorts to the top can be scrolled to the wrong row. The hint should always point at the guide quest's actual row.

In TaskController, while walking the quests, the code records guidetaskindex as the 1-based arrival position i + 1 and keeps guidetask. Later, when there are more than six entries, it shows the scrollbar and passes guidetaskindex / i as the scroll fraction to DelayToSetScrollBar. But the list is sorted after that loop, so the arrival position can differ from where the quest ends up. For example, a main quest that arrives last but sorts first gets a fraction near the bottom. In the branch where i <= 6, the scrollbar is simply hidden and DelayToSetScrollBar is never started, so the guide hint never fires.

I'll compute the fraction from AllTask.IndexOf(guidetask) + 1 over the count, so it uses the sorted place. I'll keep guidetaskindex only as a "guide quest is listed" marker and update its comment. In the short-list branch I'll still start DelayToSetScrollBar when guidetask is set. I'll pass the hidden bar's current value unchanged, because nothing should scroll but the hint should still point at the quest. The test should cover both cases. With two quests, opening with 101 must log "guide: Click Task at 02". With seven quests, where 150 arrives last but sorts first, it must log "at 01", and the down arrow must still show.